Fading the girl's dress-up model on the customize screen fails. It only works when the model's parts carry the boy's names. Every part of the girl's model should fade to the requested alpha, even with no hat on, and without raising errors.

AlphaModel in PlayerModelCustom finds each part by a hardcoded child name and calls FindChild(...).gameObject. The names it looks for are "m_skin", "m_skin_hiza", "m_tops_" plus topsNum, "m_bottom_" plus bottomNum, "m_glove", "m_hair_00_" plus hairNum, and "m_hat_" plus hatNum. The girl's parts are probably named differently, so FindChild returns null and the .gameObject access throws. For hiza, tops, bottom, glove, hair and hat, each container should hold a single mesh. So I can take GetComponentInChildren<SkinnedMeshRenderer>() and not depend on names at all. That is sturdier than building a second, gender-specific name table.

The skin object probably holds several skin variants, so the first renderer could be the wrong one. For skin I keep a name lookup, built through MakeObjectName(ItemTypes.SKIN, SkinObjNum(skinTexNum)). I still need to confirm that path resolves the girl's names.

The test opens customize, finds the girl, and asserts her hat slot is -1. It fades her model to 0.5 and expects seven SkinnedMeshRenderers at that alpha, with no engine exceptions.